When the player's style switches and the active skeleton animation is picked again, animation event handlers can end up attached more than once, so events fire twice. Each handler should stay attached exactly once, however often the style is switched and whether or not the animation state changes.

Right now SetCurrentSkeletonAnimation loops over StylesContainerTr's children to pick the active SkeletonAnimation. It then calls ChangeState(AnimationState.Fall) and then SubsribeOnAnimEvents. The comment says ChangeState unsubscribes and resubscribes. So when ChangeState really does its work, the extra subscribe after it leaves OnEvent attached twice. Nothing clears the old skeleton's handlers before the new one is picked, either. So the previous skeleton probably keeps its handlers and the new one can collect duplicates.

I'll call UnsubscribeFromAnimEvents at the very start, while the old skeleton is still current, so it is released. After picking the new skeleton I subscribe first and only then call ChangeState. If the state changes, ChangeState's own unsubscribe/resubscribe cancels out and one handler remains. If it is already Fall and ChangeState probably returns early, our single subscribe stands. I could instead remove the extra subscribe, but that relies on ChangeState always running, which it may not. UnsubscribeFromAnimEvents still needs a look to confirm it is harmless when nothing is subscribed yet, such as on the first call. A test should switch styles repeatedly, both from Fall and from other states, and assert that OnEvent fires once per animation event.